Motion blur presets are not portable across locales. The angle, a fractional value in radians, is written and read with the machine's current culture. A preset saved where the decimal separator is a comma either fails to load or loads the wrong value elsewhere, and the built-in default angle has the same fault. Presets should load correctly whatever culture they were saved under.

At present the motion blur command formats the angle in both DefaultPreset and CurrentPreset with the current culture, using Convert.ToString(Math.PI/2.0) and angle.ToString(). SetValue then reads it back with a plain double.Parse. That round trip holds on one machine. If the separator differs, for example "1,57…" against "1.57…", the parse throws FormatException or, because group separators may be accepted, yields a very different number. The remaining keys (oneWay, type, radius, minRadius, maxRadius) are booleans and unsigned integers, so they do not carry this problem, and I leave them as they are.

I pass CultureInfo.InvariantCulture on both sides rather than fixing only the parser. Parsing alone would break presets that current-culture machines keep writing. Invariant formatting also keeps the stored text stable. The other filters (Gaussian blur, gamma, HSL, bokeh, unsharp mask, edge-preserving blur, resize) get the same treatment so that all presets share one format. Presets already saved with a comma probably won't parse any more, which is an accepted cost. A test should set the thread culture to something like de-DE, take CurrentPreset, switch to en-US, feed the values through SetValue and check that the angle comes back unchanged. It should also check that the default angle parses to pi/2 under any culture.